Changing or removing one key of a multi-value cookie that the browser sent wipes out the cookie's other keys. The rewritten cookie also differs from what AddCookie writes, because it is not marked HttpOnly. Separately, converting content that uses the KindEditor page break (an hr with class ke-pagebreak) swallows the markup that follows the break on the same line. The wanted result is that SetCookie and RemoveCookie keep the untouched keys and write HttpOnly cookies, and that the page-break conversion leaves the following content intact. Tests should lock this in, along with a few other request, safety and collection behaviours.

In the cookie helper, SetCookie and RemoveCookie both start from response.Cookies[cookieName]. When the current response has not written that cookie yet, ASP.NET hands back a fresh, empty cookie rather than the one the browser sent. So SetCookie("c", "k", "v2") produces a cookie holding only k=v2, and the j=w that arrived with the request is lost. RemoveCookie has a similar issue: the empty cookie has no keys, so a per-key removal probably falls into the branch that removes the whole cookie. Also, SetCookie never sets HttpOnly, while AddCookie's cookies are HttpOnly, so the flag changes depending on which helper last wrote the cookie.

My fix is to choose the starting cookie carefully. If response.Cookies.AllKeys already contains the name, I keep editing the response cookie, so a second call in the same response does not undo the first. Otherwise I start from Request.Cookies[cookieName], and only if that is also null do I fall back to the response indexer. SetCookie also sets HttpOnly to true. In RemoveCookie, after taking one key out of a request-sourced cookie, that object is not yet part of the response, so I call SetCookie with null key and value to write it out. That call probably reuses the same lookup and applies the same flags. I prefer this to copying request values into the response cookie by hand, because the single lookup rule covers both methods.

The page-break pattern in GetContentPagePattern, for the combined case and for type 2, is <hr .*["']ke-pagebreak["'].*/?>. Both .* parts are greedy, so on a single line the match runs to the last > it finds. With "<hr ... class="ke-pagebreak" /><p>二</p>", the whole <p>二</p> gets eaten. Replacing .* with [^>]* keeps the match inside the hr tag, and the rest of the pattern stays the same. changeContent with type 3 probably goes through the combined pattern, so that path should now keep the paragraph.

The test harness should pin down the following. A "setcookie" action sends "c=k=v&j=w; d=k=v&j=w", sets c's k to v2 and removes d's k. The expected result is "k=v2&j=w|True|j=w": the other key survives in both cookies, and the rewritten cookie is HttpOnly. The editor test expects "一_ueditor_page_break_tag_<p>二</p>".

While I'm here I also want tests for behaviour nobody has pinned down yet. AddParm with the static flag on "/news/list.aspx" and page=2 should give "/news/list_page_2.html". The safety check should flag "select * from news" in a query string. CollectionUtils.DefiniteUrl should resolve "a.jpg" against a base directory, and should treat "img.a.com/2026/b.png" as a host-qualified address and give it an http scheme. These only record what the code does today; if any of them fails, I'll look into that code rather than adjust the expected value.